Several names in the LIVE menu code no longer match what they mean. The highlighted "54 Stars" texture is held in a field named for a time limit. The flag in the Y-button handler, which records whether the party sessions guide was opened, is called `isSigningIn`. Related screens have similar leftovers: a background texture named `aButton`, a misspelled "Resart", and a generic `i2`. Anyone reading the draw and input code is misled about what it does. These names should say what they actually hold. Game behaviour and the loaded assets must not change.

In this menu, the texture loaded from "Menu/LIVE/54StarsHighlighted" is stored in `timeLimitSelected`. It is drawn under `case GameMode.Stars`, next to text about collecting 54 stars with unlimited fuel. Nothing about it concerns a time limit, so the name probably dates from an earlier game mode. Its siblings `bestOfFiveSelected` and `toTheMoonSelected` are named after their modes, which makes this one stand out. I'll rename it `starsSelected` so all three follow the same pattern.

In the Y-button handler, a local `isSigningIn` starts false. It is set true only when a signed-in gamer matching `GameHelper.ControllingPlayer` has `PartySize > 1` and `Guide.ShowPartySessions` is called. When it stays false, the handler falls back to `Guide.ShowGameInvite`. Nothing in that block signs anyone in. I'll call it `hasShownPartySessions`, which reads correctly at both the assignment and the `if (!...)` check. I'm deliberately not restructuring the loop or the fallback. This is a naming pass, and changing control flow would mix in a behaviour change that needs its own review.

The same naming problem runs through neighbouring classes, so I'll fix them together to keep the vocabulary consistent. In the LIVE party menu, the plain and highlighted texture fields become `stars`/`starsSelected`. Its `SessionType` parameters named `SessionType` and `GameType` become `sessionType`. The first one shadows the type name, which is confusing to read. In the session end menu, `aButton` actually holds the splash background, `pressAtoResart` is a typo, `i2` is a scroll fraction, and `sortedGamertag` is a `LivePlayer`. The podium's `remainingTime` counts up elapsed seconds, so it becomes `elapsedTime`. I'll keep the asset path strings exactly as they are, including "Menu/LIVE/54StarsHighlighted" and "Menu/pressAtoStart". Only the C# identifiers change.

These are private fields, locals and parameters, so a build should catch any reference I miss. I still need to check for reflection or string-based lookups, which the compiler would not flag. There is no real test to write for a pure rename. The useful check is that the project compiles, and that the Stars mode still shows the highlighted 54 Stars art and description. Pressing Y should still open party sessions when the party has more than one member, and otherwise the game invite.